The album information page no longer builds against the current navigation and UI code. The bare `Label` and `Navigation` names in the controller are now ambiguous or resolve to the wrong thing, and the artist-name click still calls a `Loader` entry (`nl`) that no longer matches the loader's artist entry point. The album page should compile again and behave as before. Clicking the artist name should open that artist's page, and the track list should still grey owned titles. Other information pages have the same problem and should be fixed in the same way.

The album controller refers to `Label` and `Navigation` by short name. It builds a list of track labels and hands it to `XAML.SetPanelChildren`, then greys those same instances once the local library is checked. It casts the "ArtistName" control to `Label` and hooks `MouseLeftButtonUp` to `Navigation.Loader.nl`. Finally it registers the page with `Navigation.Navigate` using the key "album:" + artist + ":" + album. The loader's entry points now appear to be named `Artist`, `Album` and `Label`. The sibling controllers I am updating call those names, so the `nl` reference (an unclear name) has to become `ZenraNia.UI.Navigation.Loader.Artist`.

The short names now probably clash with other types or members in scope. `Label` is also a loader entry, and other `Navigation` symbols may exist, so I fully qualify both names: `System.Windows.Controls.Label` and `ZenraNia.UI.Navigation`. I could add a using alias instead. But the sibling controllers spell the names out in full, and keeping one style across these files is easier to read and grep. The qualification must reach every place the name appears: the `FSharpList<...>` element type, the lambda that constructs each label, the `foreach` variable in the greying loop and the cast on `FindControl`. Otherwise the list type and the loop type could disagree.

Behaviour should not change apart from the artist link resolving correctly. A test should check three things. Clicking the artist name on the album page loads that artist's page. The navigation key keeps the "album:artist:album" form, so the same title by different artists still gets separate entries. The track labels placed in "StackTracks" are the same instances that get greyed after the library check.